The pooling code and its test harness are cluttered with throwaway locals. Objects fetched from a pool are stored in a variable only to be added to a list or returned on the next line. This should be tidied so the code reads directly, with no change in behaviour.

In the test loop, each case of the switch on ranVal calls pool.Obtain for TestClass_1, TestClass_2 or TestClass_3. It puts the result in a local (val, val1, val2) and only then adds it to temp. The distinct names exist only because the cases share one switch scope, which is noise. The prefab pool does the same thing: it assigns this[...].Obtain() to a Transform trans and returns it straight away. I'll fold each of these into a single expression. Neither the order of calls nor the types change.

One alternative is to give each case its own block so a single name can be reused. That keeps the pointless local, so inlining is cleaner. Nothing else depends on these locals. The check is that temp still gets one object per iteration of the matching type, and that SPools.DumpState output stays the same as before.